Slice outputs currently have no consistent place or name. Each new slice should write its G-code into a fresh folder of its own under the ready-artifacts area, which is already pruned on schedule. The file should be named after the task, plate, printer and material, so users can tell outputs apart. Engines listed for printer profiles but with no slicer runner must be refused up front.

What's needed is one place that decides where a slice's G-code goes. Every slice gets its own top-level folder under the ready directory, named with a UTC timestamp plus a GUID. That way two slices of the same model never collide, and the retention policy, which prunes top-level folders, can remove them whole. I schedule the cleanup before creating the new folder, the same way slice jobs do it, so a brand-new output can't be pruned straight away. The file name joins model, plate, printer and material with hyphens, leaves out blank parts, and runs each part through the portable file-name helper. The model name comes from a path. Backslashes have to count as separators on every platform, so a Windows path like C:\jobs\Part.3mf gives "Part" on any OS. An empty name falls back to "model".

The engine enum now lists PrusaSlicer, StandardMarlin and others for use by printer profiles. None of them has a runner, so the override mapper must throw ArgumentOutOfRangeException for them and not fall back to some default. The tests should check the exact file names with and without a plate, that the two outputs land in separate folders, that the first folder's parent is the ready root, and that the mapper refuses the engines that have no runner.